The settings colour picker and the settings-export failure dialog have no headless UI tests. Nothing checks that a colour chosen in the picker is written back to the setting behind it. That covers two modes: writing at once when there is no binding delay, and holding the value until the flyout closes when the picker is set to change on close. Nothing checks either that export errors actually show up in the dialog's grid. I want tests that cover these behaviours so regressions in the write-back timing or in the error listing get caught.

The test file already has headless Avalonia tests run with AvaloniaFact, such as the account and help checks that open a Window, inspect rows and close it. I want a new test class beside them for the settings colour picker and the export-failure view. It needs Avalonia.Media for Colors and Color, Avalonia.Threading for Dispatcher, and Avalonia.VisualTree to walk templated children.

The picker wraps Avalonia's own ColorPicker and binds to an ActiveValue on its DataContext. It is configured through TargetType, BindingDelay and ChangeValueOnClose. To test it without a real setting object I will define a small private ObservableObject with a vec4 ActiveValue that raises change notification through SetProperty. I create two pickers. The first starts from blue with BindingDelay set to 0, so a colour change should reach the setting right after running the dispatcher jobs. The second starts from green with ChangeValueOnClose set. For that one I find the inner DropDownButton, show its flyout, set the colour to red and assert the setting is still green. Then I hide the flyout. The picker probably still applies its default binding delay on that write, so a synchronous assert right after Hide would be flaky. I will poll with a WaitFor helper, which the test relies on and still needs a look to confirm it exists in the project. The test method therefore becomes async.

I compare vec4 values through ToString rather than Equals. That avoids float equality surprises and gives readable failure messages. The initial colours also tell me about the conversion direction. Blue should map to Colors.Blue. Green as vec4 (0,1,0,1) maps to Color.FromRgb(0,255,0), not Colors.Green, which is a darker shade in Avalonia. Asserting the starting colours checks that the vec4-to-Color conversion works before I test the reverse path.

For the export-failure view I set ErrorsList to a single error with a setting name and a file path, then run jobs. The assertions cover both layers. The single DataGrid's ItemsSource should contain that error. The rendered grid should also contain a TextBlock whose text is the file path, which confirms the columns are actually bound and not just the collection. I search logical descendants to find the grid, because DataGrid sits in the view's own XAML, and visual descendants for the cell text.

Edge cases worth pinning are the order of operations for the change-on-close picker. The value must not change while the flyout is open, and it must change only after it closes. Both pickers share one window in a StackPanel so their templates get applied after Show and RunJobs. Each test closes its window at the end to avoid leaking state into other headless tests. No production code needs to change; this only adds coverage.